Two action-mode rules have no test coverage. A right click while an ability is waiting to be cast should drop the pending cast without starting the cooldown or making the lord swing. Pressing Tab in tactical mode should only switch to action mode when the selection is one own squad whose leader the player may control; the start militia must not qualify. Without tests, these rules can silently break.

The existing ability test presses Alpha1 to arm the lord's ability and Mouse0 to fire it, then checks onCooldown and that a second Alpha1 leaves ControlManager.instance.castAbility null. Nothing checks what Mouse1 does while a cast is pending. I add that step before the existing cast: press Alpha1, then Mouse1, and assert that castAbility is null, that the ability is not on cooldown and that lord.status.isAttacking is false. The "not attacking" check matters because the right button probably maps to an attack in action mode, and cancelling must not also swing. Keeping the cancel step ahead of the real cast means the cooldown assertion that follows still proves the ability fires normally afterwards.

For the toggle I write a separate test. It starts a new game from the main menu and presses Tab once, expecting TacticalMode. It then picks the squad with squadID "MILITIA" from EntityManager.instance.allSquads, selects it with SelectSingleSquad and presses Tab again. The mode must stay TacticalMode, and targetControlCharacter must stay null, so no half-done switch leaves a control target behind. This pins the rule that only a single own squad with a controllable leader allows the switch. The frame counts are kept short, matching the other tests. I make no production code changes; the tests only record behaviour the code probably already has, which still needs confirming when they run.